A test rapidly resets the scan hundreds of times from the test thread, which carries the board's culture and once crashed Mono. Afterwards it only checks that some board becomes active. It should also confirm that the scan still walks the grid normally, right to the bottom-right cell.

Today MenuBarrido_LoParaYLoVuelveAPonerYReiniciarSeguidoNoLoTira first toggles the scan through barrido_Click on a B_SEC_FIL grid. Only after that does it call Barrido.resetBarrido 300 times, clear Tablero.activo and wait for it to be set again. That last check is weak. A scan that restarts but then stalls, or that keeps aborting and never advances, would still pass as long as anything reactivates. The stress part also depends on state left by the menu toggling, which muddies what a failure means.

I'll move the reset loop to the start of the test, with its comment about the culture and the Mono crash, and run it on a fresh Cuadricula(Tablero.B_FILAS). Then I'll assert that Recorrido(450, true) contains "Abajo+Derecha". Probably that means the scan, after surviving the resets, really traverses the grid to its last corner. The menu part keeps its own final wait on Tablero.activo, so the old trailing reset block and its duplicate wait can go. No other code needs to change.